The editor UI tests are flaky. Right after a click, hover, typed value or background refresh, several tests take one snapshot of the screen and assert that a label, button state, dialog message or field value is present. When the UI has not finished updating, the snapshot misses the text and the test fails, even though the behaviour is correct. These checks should tolerate the UI settling a little late, so that failures point to real regressions instead of timing.

In the sync tests, after another client adds a space or renames a project and WaitForRefresh returns, I check the result with Assert.Contains against a single EditorHarness.Show() call. The quiz deletion test does the same for the confirmation message after clicking DeleteBtn, and for "\"Autre\"" after the list rebuilds. A single snapshot only passes if the panel has already redrawn at the moment Show() runs. Refreshes, popups and list rebuilds probably land a frame or more later, so the assertion races the UI.

EditorHarness.WaitFor already exists, and other lines in these tests use it, for example before clicking SaveBtn. From how it is used, it probably polls the screen until the text appears and then returns the screen. Swapping each snapshot assertion for WaitFor with the same expected string keeps the same expectation and only drops the race. I could add sleeps or make WaitForRefresh wait longer, but that slows every run and is still a guess. Where I later check several things on the same screen, I can keep the text WaitFor returns and assert on it.

I leave negative checks alone. The UserActions.Until loop that waits for "Couleurs" to disappear already polls. DoesNotContain checks taken right after an action are a separate question. The data assertions on DataManager stay as they are. The same pattern appears in the project, space, space editor and media test classes, so I apply the same swap there. Each converted check should still fail, after WaitFor's timeout, if the expected text never shows up.